The enum value that marks a plain, non-versionable configuration item in CIObject.CIObjectType is being renamed from CI to NonVersionableCI, so it matches the NonVersionableCI class it describes. CIControl still refers to the old member name in its access checks, its resource-name and bucket lookups, and its group/user field walk, so it no longer compiles against the renamed enum. CIControl should use the new name everywhere and keep doing exactly what it does today. The resource names stay "X.CI.<status>", "X.CI" and "X.CIS", so permissions that already exist keep working.

CIControl switches on CIObject.CIObjectType in several places. CheckCIAccess has a Select Case that treats the CI and CIS members together and collects group and user field values across the bucket hierarchy. Inside that case it checks for CI again to pick the resource name. An item gets lzCIType.ObjectID & ".CI." followed by its CIStatus, taken through a cast to NonVersionableCI. A stem gets ".CIS". The status lookup casts to NonVersionableCI on CI and to CIVersion on CIV. The item resource name and the bucket ID follow the same CI/CIS split, and the bucket ID comes from NonVersionableCI.CIBucket or CIStem.CIBucket. The creation check compares reCIObjType to CI to choose ".CI" over ".CIS". GetAllGroupAndUserFieldsForItem starts its hierarchy walk with a CI/CIS case.

The enum member CI is being renamed to NonVersionableCI. The bare name CI was ambiguous next to CIS and CIV, and it did not match the class the code already casts to. Every reference to CIObject.CIObjectType.CI in this file has to move to the new name. Where CI and CIS share a Case, the shared case stays. CIS and CIV stay as they are.

I could keep CI as an alias that points at the same value, but that would leave two spellings in use and defeat the point of the rename. I would rather update every caller directly, this file included, so the compiler catches any reference I miss.

The resource strings must not change. They match permission definitions stored elsewhere, so ".CI." plus the status, ".CI" and ".CIS" keep their exact text. Only the enum identifier changes. The comments that say "CI/CIS object" or "other than CI" describe the resource naming and can stay. I also need to make sure that renaming the member does not change its numeric value. If the underlying integer is stored in the database or serialized anywhere, a change in value would break those records. That depends on the enum declaration, which I still need to check.

Other files probably reference the old member too, such as factories, serializers and other controls. Those files need the same update before the build will pass. I'll search the solution for CIObjectType.CI followed by a non-letter, so that CIS and CIV do not match. VB is case-insensitive, so the search should be too.

A test should cover each branch that changed. For a NonVersionableCI with a known status, CheckCIAccess should build "Type.CI.Status" and read its bucket from CIBucket. For a CIStem it should build "Type.CIS". The creation check should produce "Type.CI" for NonVersionableCI and "Type.CIS" for CIV. The group/user field walk should start from the item's own fields for both CI kinds. The test should also compare the enum's integer value with its value before the rename.